The drive info class has a public geometry field named DiskGeoMetryEx. The odd capitalisation clashes with the DISK_GEOMETRY_EX struct it holds and with normal .NET naming. It is hard to type and easy to misspell, and it spreads into every caller. I want the field renamed to the conventional DiskGeometryEx everywhere it is used, including the disk page, the class that fills it, and its doc comments. Disk size display and partition bar layout must behave exactly as they do now.

The disk page reads the geometry struct off each DriveInfo in four places. One call formats the total disk size through DiskInfoHelper.GetAsBestFitSizeUnit into tb_DiskSize and tb_DiskSizeUnit. The other three are in the partition layout: one seeds totalLength, and two compare each partition's share of DiskSize against 88.0 divided by the stack panel width. Every one of them uses the member name DiskGeoMetryEx. Nothing is wrong with the logic. The problem is only the name's irregular casing, and the page just has to follow the field once it is renamed in the class that defines it.

Renaming the field directly is cleaner than adding a correctly named property that forwards to the old field. A forwarding property would keep two names for one thing. It would also turn a plain struct field into a property, which changes copy semantics for callers that might write into nested members. In the defining class I also rename the local diskGeoMetryEx in the DeviceIoControl path. I update the comments that mention the field, including the one explaining that geometry stays zeroed when the query fails, and the ToString override that formats DiskSize. I should search the whole project for any other reader, such as bindings or other pages, since a missed one breaks the build.

The two 88-pixel threshold tests must stay textually identical. The comment in the second loop warns that MinWidthCount and totalLength only agree with the drawn widths if both tests match, so both have to be renamed the same way. There is no behavioural change to test beyond a successful build. A quick check that a drive still shows its size, and that small partitions still get the fixed 88 px width, confirms nothing moved.